The expression parser treats arithmetic operators as part of plain names. "NetPrice - [Price]" yields "-" as a name, and "Price/Unit" comes back as one name. Operators should separate names so that only real field names and literals are reported.

The plain-name regex in RegexExpressionParser is `[$-\x27\x2A-_0-9A-Za-z]+`. Its second range runs from `*` (0x2A) up to `_`, which covers `* + , - . /`, digits, `: ; < = > ? @` and the upper-case block. As a result, a lone operator surrounded by spaces matches as a name, and "Price/Unit" stays whole. Parentheses (0x28, 0x29) are already outside the class, so only this range needs narrowing. I will move the start of that range so it begins at `A`. That keeps the upper-case block through `_` and drops the punctuation from `*` to `@`.

One side effect is that dots no longer belong to names, so "Fx.Rate" and a decimal like "2.5" will split into parts. I need to confirm that callers accept this. The old dots-and-slashes test goes away. The new tests should pin down two things. First, "NetPrice - [Price]" gives only Price and NetPrice. Second, "(Price+Fee)/FX_Rate - 2" gives Price, Fee, FX_Rate and 2, which shows that underscores survive and digits still form tokens.